When the award in the facebook award element is claimable, the claim animation is wrong. The button itself flies away while a static copy stays where the button was. The copy should fly and the button should disappear, so the reward effect reads correctly.

In the claimable branch, the code makes BtnCanAward visible and clones it into canMove. It places canMove at the button's position, converted into mRoot's local space, and adds canMove under mRoot. It then attaches FlyMove() to BtnCanAward rather than to the clone. The result is that the original button leaves its slot and the clone stays behind. The comment above says the same thing, so it describes the faulty behaviour. I'll run the fly action on canMove, hide BtnCanAward once the clone exists, and rewrite the comment to say the fly path belongs to the clone.

The button has to be hidden after Clone() is called. If the clone copies visibility, hiding the button first would make the clone invisible too. That is why the Visible = true line stays at the top. The original button's position is left alone, so it keeps its layout. A test should check that after entering this state the button is hidden, the clone sits at the converted point under mRoot, and only the clone carries the fly action. Whether FlyMove removes the clone when the animation ends still needs a look.